Equality on the generated Ebx data classes is broken for members that are reference types. Two objects with identical contents compare unequal whenever any nested struct-like member, such as a Vec4, a handle or an availability object, is a separate instance. This breaks dictionary and set lookups, change detection and deduplication. Equals should compare these members by their contents, as the enum and bool members already are, and null on both sides should still count as equal.

Right now Equals in this sky/fog settings class checks VolumetricAvailability, BlendingAvailability, HeightFogAvailability and the five cloud, scatter and permutation flag members with ReferenceEquals. The enum ProceduralSkyPanoramicGradientBlendMethod and the two bools use ==. The comment above the return even says so: matching contents in separately constructed objects compare unequal. That is the bug. Any deserialized or copied instance fails to equal the original as soon as one of those members is a fresh object. The same pattern shows up across many sibling Ebx classes, for example Mat3 axes, UIDrawMapPoiTextureInfo's Color and UvRect, the GunSway settings, and Endpoint in two audio-style classes. So this is a sweep, not a one-off.

I'll use the static object.Equals(a, b) rather than calling a.Equals(b). It handles null on either side without a guard: both null gives true, and one null gives false. It then dispatches to the member type's overridden Equals, so value-style comparison follows from those overrides. The alternative, writing out field-by-field comparisons inline, would duplicate logic that the member types should own.

Edge cases: if a member type doesn't override Equals, object.Equals falls back to reference equality, so those member types still need a look. GetHashCode also needs checking. If it hashes by reference, equal objects would hash differently, and that would break the Equals/GetHashCode contract. The comments describing reference semantics are now wrong and should be updated. In one sibling class DeclickValues still uses ReferenceEquals, which probably deserves a look too. A test should build two instances with distinct but content-equal members and assert Equals is true. It should also check the null-vs-null and null-vs-value cases.